Every caller of the TV service factory has to spell out a profile and a screen or sub ID to get a source control, AV control, service data utility or rating utility, even though most of them just want the main profile and index 0. The service data utility already defaults its screen ID but still requires the profile, which is inconsistent. Callers should be able to ask for these controls with no arguments and get the main profile and 0, while explicit values keep working unchanged.

Today CreateSourceControl(Profile profileId, ushort subId), CreateAVControl(Profile, ushort screenId) and CreateRatingUtil(Profile, ushort screenId) need both arguments. CreateServiceDataUtility already has screenId = 0 but still needs the profile. Each one logs the values it was given and builds the control from them. Call sites end up passing the same main-profile, zero-index pair again and again, and some reach for names like SourceControl.ScopeWindow where a plain 0 would do.

I am giving all four methods optional parameters, profileId = Profile.Main and the second argument = 0. I am not adding parameterless overloads. Optional parameters keep one method per factory entry, so the logging and construction are not duplicated. They also match what CreateServiceDataUtility already does for screenId. Existing positional calls keep compiling and pass the same values as before, so behaviour only changes for callers that leave arguments out. One catch is that default values get compiled into the caller. That matters only if these defaults ever change, and Profile.Main as the default looks stable. Main has to be a constant enum member for this to compile. The Profile enum already defines it, and its aliases such as Video and Render point at Main.

Nearby callers are being updated alongside this. For example, the ViewPlugin preview path now passes 0 instead of SourceControl.ScopeWindow. Any interface that declares these factory methods probably needs a look so its defaults stay consistent. A test should check that calling each factory with no arguments produces the same log line and control as calling it with Profile.Main and 0.